When a meter export file lives in a user folder whose name contains a non-ASCII character such as "Jürgen", the meter import fails to read that file. Importing from any path, umlauts included, should read the given file and return its serial and readings.

Today mWriteAsciiFileContent writes the content it passes to the driver with Encoding.ASCII. Any non-ASCII character in a path, such as the ü in "Jürgen", is replaced before the driver ever reads it, so the driver looks for a file that does not exist and the import of a meter export in such a folder fails. mtGetFileContent reads the driver's own files, including the paths it returns in Result, in the system's default encoding. The write side should match that, so a path makes the round trip unchanged. Switching the StreamWriter to Encoding.Default does this. UTF-8 would not help, because the driver would not read it back the same way, and escaping the path is not something the driver understands. The method's summary comment also needs updating to describe this.

The test creates Export.readings under a "Jürgen" subfolder of msDir, containing the serial F2Y200 and one reading of 98. It calls DownloadData on NewDorbetia with that file and asserts that the call succeeds, that the serial comes back as "F2Y200", and that the data values are exactly "98". A character outside the default code page would still be lost, so this fix probably covers only the usual umlauts.